Each time the canvas draws its queued lines, it creates a new SKPaint for every line segment and never frees it. These native paint objects pile up with every redraw and waste memory. Each paint should be released once its line is drawn, and drawing should look the same as before.

Right now the loop over `lines` calls `CreatePaint(tp.GetColor(), tp.GetStrokeWidth(), SKPaintStyle.StrokeAndFill)` inline, as an argument to `canvas.DrawLine`. The result is never stored, so it can never be disposed. SKPaint wraps a native handle. Leaving it to the finalizer means native memory grows with every segment on every Draw, and the queue is emptied and refilled between draws, so this adds up fast.

The smallest fix is a `using` declaration inside the loop body. That disposes each paint at the end of its iteration, after `DrawLine` has used it. I could cache one paint and change its color and stroke width per line, which would also avoid the repeated allocation. But that would mean changing `CreatePaint` or setting the paint's fields here, so I'm keeping the per-line create-and-dispose. Painting order stays queue order, so later lines still cover earlier ones. I should check whether `CreatePaint` is used anywhere else and leaks the same way.